When a user opens a course, starts a session from it and finishes that session, they come back to a course page that still offers the session they just did. The page should show the course as the program now stands, with its button moving on to the next session. Also, a video watched to its end should show the same reply in the chat as a resumed session shows.

Right now the course page takes a CourseContentViewModel as its BindingContext once and never renews it. After a session started from that page is finished and the finished page is closed, the user sees the old view model, so Continue starts the same session again. I plan to reload the program through BehaviouralTherapyProgramCacher whenever the page appears, find the course again by title and replace the BindingContext with a fresh view model, keeping IsDisabled tied to HomeHasMandatoryItem. I only redraw when the update is not explicitly false, so a cached copy that has not changed is not shown twice. If the course is no longer in the program, the page keeps what it has. The test opens "Understanding low mood", finishes the first session, closes it, then taps Continue and expects "Let's try the headset".

While working on this I also want the chat to show a video watched with no option chosen as the message's only option, as a resumed session does, so the live chat and a resumed session read the same. A test should check for "> Watch the film" on screen. The stimulation tests should wait until the thank-you page has closed, so it does not sit over the next test's pages.